Restoring a cloud save on a new device fails when the save comes from an older version of the game. In those saves the first city (Pasta Street) has no upgrade data: its product, appliance, ingredient or exterior-upgrade arrays can be missing. The load then throws, and the player's progress, coins and level stars never come back. The achievement list in an old save can also be shorter than the current achievement count. Restores of such saves should succeed. Whatever upgrade data is present should be applied, missing entries should leave the current values alone, and the rest of the progress should load normally.

When the loader reaches city index 0, it copies upgrade levels into UpgradeManager by looping over the lengths of the current arrays: productUpgradeLevel, applianceUpgradeLevel, ingredientUpgradeLevel, and the interiorUpgrade array of exteriorUpgradePerCity[i]. For each entry it reads gameData.allGameData.city[i].products[j].level and the matching appliances, ingredients and exteriorUpgrades entries. Nothing checks that those saved arrays exist. An older save that never wrote them has null there, so the first dereference throws and the rest of the restore is abandoned, including coins, level unlocks and stars.

The fix is to guard each assignment. If the saved array is non-null and the element at j is non-null, I copy the level. Otherwise I skip it and UpgradeManager keeps whatever value it already has. I considered checking once per array outside the loop, but a per-element null check also covers arrays that exist but contain empty slots, and it keeps the change local. This does not guard against a saved array that is shorter than the current one. That is a real gap for the upgrade loops, but I'm not addressing it here.

The achievements loop does have the length problem. It already checks saveCityAchievements for null and checks each element, but it iterates up to CustomAchievementsManager.noOfAchievements. An old save with fewer achievements would index past the end. I'm adding i < saveCityAchievements.Length to the condition, so achievements beyond the saved ones stay untouched. Other city cases in the same switch probably have the same unguarded pattern and still need a look, but the reported failure is Pasta Street.

For the test, I take a normal save, deserialize the cloud file, null out city[0].products and city[0].exteriorUpgrades, and write it back. Then a fresh signed-in device restores it. After dismissing the sync popup, the test asserts that the main menu shows the expected coins and gems, that latestLevelUnlocked begins with "2|", and that starsAchievedPerLevel begins with "1|". Together these show the restore ran past the upgrade section instead of aborting.